In the admin search-engine page code, two local variables have confusing names. A configuration manager is called `manager2` even though no first manager exists in that block. The async result in the reload callback is called `test`. Both should get descriptive names so the code reads clearly, with no change in behaviour.

When the test data set is cleared, the code builds a `Configuration`, creates a `ConfigurationManager` from `IndexDirectory.AbsoluteFilePath`, and calls `RetrieveConfiguration` into it. That manager is named `manager2`, which hints at a sibling `manager` that doesn't exist there. In `MyCallback`, the `IAsyncResult` is cast to `System.Runtime.Remoting.Messaging.AsyncResult` and held in a variable named `test`. The name reads like leftover debugging, even though its only job is to reach `AsyncDelegate` so `EndInvoke` can be called on the `delegateWrapper`. I'll rename them to `manager` and `asyncResult`.

This is a pure rename of locals, so I only need to update the uses inside each scope. Before using `manager`, I should check that the name doesn't shadow or collide with a field or another local in the enclosing method. The callback logic stays the same: the cast, the `EndInvoke(ar)` call and `EndProcess()`. No new test is needed. The build compiling and the existing reload and import flows behaving as before is enough.